In the Acceleration component, the private field that tracks how much of the 45-degree turn is still left is spelled "angel". That reads as a typo and hides what the value means. Rename it so the countdown is clear to whoever maintains the rotation logic next, with no change in behaviour.

The private float "angel" starts at 45. While rotate is true, each frame turns enterAround by Time.deltaTime * 35f and subtracts the same amount from the field. When it drops below zero, rotate goes false and the field resets to 45f for the next section. So the field is really the number of degrees still to turn, but the misspelled name suggests a plain angle and reads like a mistake. I am renaming it angleLeft, which says that it counts down.

This is a pure rename. The field is private, so the only uses are the declaration, the subtraction, the comparison and the reset, and all of them change together. The rotate speed, the overshoot on the last frame and the public field t stay untouched. Because the field is private it is not serialized into scenes or prefabs, so no saved data should be lost. The existing comments on timing and the reset still hold. There is nothing new to test beyond checking that the rotation still stops after roughly 45 degrees and resets as before.